Stock-count documents are named inconsistently in the code that sends inventory movements to CONTPAQ. The lot and serial characteristics path and the cost-layer path test for one member of ETipoDocumentoPOS, while the synchronization code uses a different one. Today the project should not build, or stock counts miss their own branches here. The enum should have one agreed name for the stock-count document type. Every place that handles stock counts should use it, so a count's detail lines, movement direction and difference quantity are sent to CONTPAQ correctly.

This file has two routines that build movement data for CONTPAQ. One sends product characteristics from MovtosCaracteristicas. The other sends cost layers from MovtosCapas. Both switch on TipoDocumento to load details. For a stock count they call Inventarios.DetallesInventarioTotal.ObtenerDetallesInventarioTotal and take IdDetalleInventarioTotal as the detail id. They pick IdDetalleDocumentoCONTPAQSalida or IdDetalleDocumentoCONTPAQEntrada according to TipoMovto. Later they use the absolute value of CantidadDiferencia as the quantity. All of these branches are keyed on ETipoDocumentoPOS.InventarioFisico.

The synchronization code marks documents as sending, saves the CONTPAQ ids and checks promotions. It spells the same concept ETipoDocumentoPOS.InventariosTotales, and that code is moving to InventarioTotal as well. The enum is probably being settled on a single member for stock counts. Other members are being tidied at the same time, such as ReciboHonorario, REP and the TiposErrores names. Once that happens, InventarioFisico probably no longer exists and this file stops compiling. Even if an old value were kept, a caller passing the new member would not enter any stock-count branch here. In the characteristics and layers lookups, the separate TipoMovto filter would then be skipped. In the layer routine, the quantity would be read from a "Cantidad" column that the stock-count details probably do not have.

The code suggests another option: keep InventarioFisico as an alias with the same numeric value. I reject it. Two names for one value only preserve the confusion, and a switch that listed both would not compile because of duplicate case labels. The intent here is identical to what the sync code does, so I rename every reference in this file to InventarioTotal. The behaviour inside each branch stays untouched.

The edge cases I care about are the ones the stock-count branches exist for. A count carries movements in both directions under the same detail. The characteristics and layers must be filtered by IdReferenciaDetalleDocumento and also by TipoMovto. Otherwise, as the existing comment warns, the same characteristic goes to both the entry and the exit movement. The CONTPAQ movement id must be chosen from the Entrada or Salida column by TipoMovto. Where that id is not greater than zero, the detail is skipped. That guard should keep working unchanged once the branch is reached again.

Beyond this file, I need to catch every other reference to the old names: InventarioFisico, InventariosTotales and the other renamed members. That includes the sync code shown and probably callers that pass the document type into these routines. I also need to confirm that the enum's numeric value still matches what is stored in the database or in queued sync records, so rows saved earlier still map to the stock-count type. That part still needs a look. A full build of the solution is the first check.

A test should run a stock-count document with one detail that has both an entry and an exit CONTPAQ id through each routine. For the characteristics routine, it should pin down that each TipoMovto receives only its own characteristics. For the layers routine, it should do the same with layers. The quantity used in both should equal the absolute CantidadDiferencia. A transfer document should still behave as before, filtered by TipoMovto and using the Surtida or Recibida quantities.